ROUND with a positive number of decimals sometimes rounds halves the wrong way. For example, ROUND(0.125 TO 2) returns 0.12 instead of 0.13, and ROUND(-0.125 TO 2) gives -0.12 instead of -0.13. Halves should always round away from zero, as the code's own comments promise. Users rely on ROUND for money-like values, so results that are off by one in the last digit are a real bug.

Today the rounding path scales the value up by dividing by PowerFloat(0.1, Decimals). It then adds 0.5, or subtracts it on the negative path, truncates with FloorFloat, and scales back by multiplying by PowerFloat(0.1, Decimals). The trouble is that 0.1 has no exact binary form, so 0.1 raised to a power comes out slightly off from the true power of ten. Dividing an exact half such as 0.125 by that factor can land just under 12.5. Adding 0.5 then stays below 13, truncation drops it to 12, and the documented half-away-from-zero rule fails. Multiplying back by the inexact factor can also leave a stray tail on the result instead of the nearest double to 0.12 or 0.13.

The fix is to scale with PowerFloat(10.0, Decimals) instead. I multiply by it to scale up and divide by it to scale back. Powers of ten stay exact in a double up to a fair size, so the half stays a true half. The final division also yields the closest double to the decimal result. Both the positive and negative branches need the same change, and the existing infinity and NaN checks that throw OverflowException stay in place. I also update the comment so it describes multiplying by 10^Decimals. A test should pin down ROUND(0.125 TO 2), ROUND(0.375 TO 2) and ROUND(-0.125 TO 2), expecting 0.13, 0.38 and -0.13, which covers both signs on the halfway case.